Logging out does not complete when the sign-in service no longer knows the current session and its end answers 400, or when nobody is signed in at all. Logout should always end locally, clearing the session and showing the login button again, whatever the server says.

Today Logout first calls RevokeRefreshToken, then LogoutFromAuthServer, and only then clears the access token and resets the expiry. RevokeRefreshToken builds its payload, including the DecryptAndRetrieveRefreshToken call, before its try block. When no refresh token is stored, as after a previous logout, that call probably throws out of Logout. A 400 from the end-session call also escapes. Either way the local clearing never runs. I could check the state up front and skip those calls, but the server can reject a session we still hold. So I build the payload inside the existing try and wrap LogoutFromAuthServer in a try that logs with Logger.Error.

The test stores made-up "ended" tokens through UpdateTokens and logs out. It then asserts that AuthenticationState.IsAuthenticated is false. It logs out a second time with nobody signed in and asserts that loginButton is visible. A finally block signs the analyst back in, so later tests still have a session.